The view code-behind files in K_ESCOMPASS_CLIENT.View have built up many using directives for namespaces they no longer reference: old Infragistics DataPresenter, Editors and Themes namespaces, SYMETEC_CLIENT_CUSTOM, Infragistics.DragDrop and a ComCodeTblS alias. This clutter hides each file's real dependencies and produces unused-import noise. Each file should import only what it actually uses, and the build must still succeed.

This file declares several imports that nothing in it appears to use: SYMETEC_CLIENT_CUSTOM.Const, SYMETEC_CLIENT_CUSTOM.Message, the SYMETEC_COMMON_LIB.CommonConst and PatternType namespaces, K_ESCOMPASS_COMMON_LIB.CommonConst, Infragistics.Windows.Editors, Themes, DataPresenter and DataPresenter.Events, Infragistics.DragDrop, and the ComCodeTblS alias. I'll remove them. The ones that still have users stay: the Ribbon and Ribbon.Events namespaces, System.Windows.Interactivity, System.Collections, the UserDataType and ViewModel namespaces, K_ESCOMPASS_CLIENT.Utility and the ClientConstant alias. I'm removing only imports, not adding replacements, because a missing type should show up as a compile error instead of getting reimported out of habit.

The risky cases are extension methods and attached XAML behaviors, because a quick text search may not find their call sites. Before deleting, I still need to check every type the file uses, including anything the partial class pulls in from its generated XAML part. The other views get the same cleanup. Some of them also pick up a few imports they really need, or switch to a using static directive for ClientConstant. The test is a clean build of the client project followed by opening this view. No behavior should change.